In the argument handling for the isolated test modes, the `--includes-test` and `--columns-test` branches each name their result dictionary `ui`. That dictionary holds more than UI checks, because catalog or grouping checks are added to it before it is serialized to JSON. The name misleads anyone reading the test driver. I want a name that says what the dictionary really is. Behaviour and the JSON output must stay exactly as they are.

Today each of the two branches calls a UI test runner, either `IncludesUiTests.Run` or `ColumnsUiTests.Run`, and puts the returned dictionary in a local called `ui`. Then it adds a second key to it: "catalogChecks" from `IncludesTests.Run`, or "groupingChecks" from `ProductGroupingTests.Run`. Finally it writes the whole object to includes-tests.json or columns-tests.json in the data directory. So the variable ends up as the combined test report, not just the UI part, and `ui` reads as if it held only UI results. This is the same kind of naming cleanup that is probably happening elsewhere, for example `location` and `loc` and `gTbl` in the glossary tab setup becoming glossary-specific names. I'm renaming the local to `result` in both branches.

Each `var ui` is scoped to its own `if` block, so renaming them cannot clash with the other branches, and no other code refers to them. I keep the file paths, key names, serializer and return value identical, so the JSON these modes produce does not change. The check that `--data-dir` is present (`dataIndex<0` throws an ArgumentException) stays as it is. Nothing needs a new test. Running both modes and comparing their JSON output before and after is enough to confirm nothing moved.